The command-interaction enum is moving from the Commands namespace to the Presenter namespace, and this code still imports it from the old namespace. The free-edition "Invite your teammate" menu command needs to keep compiling and keep showing in the menu after the move.

Right now this file pulls in Menu through a static using of ServiceStudio.Commands.InteractionType, and the InviteTeammates attribute uses the bare name Menu. That type is being relocated to ServiceStudio.Presenter, so the import has to point there. I also write the attribute argument as InteractionType.Menu instead of relying on the static import. The file already imports ServiceStudio.Commands and ServiceStudio.View, and FreeEditionScenario is statically imported too, so a bare Menu is easy to confuse with another symbol. Since the file sits in a namespace under ServiceStudio.Presenter, the plain name InteractionType probably resolves to the relocated enum. I keep the static using for consistency with the other command files changing the same way.

I drop the ServiceStudio.Model.Extensions using. This probably is not needed here, but I should confirm nothing in the rest of the file depends on it.

Other command files need the same namespace fix. Some of them also move to renamed members, such as Toolbar and AllMainMenus.

A build check covers most of this. A test should confirm InviteTeammates still registers under the Menu interaction.